When a notification designer sets both a font and a size, the dialog does not come out at the given size, because changing the font rescales it afterwards. The size a designer asks for should hold whatever font it also sets. The feed dialog's designer has the same problem.

Today the Notify design code applies design.Size first and then assigns Font = design.Font. The font is assigned even when it is null, in which case the control falls back to its ambient font. The dialog scales with its font, so a font assigned after the size probably rescales the form and overrides the requested Size. FeedBoxDesigner's parent setter has the same order: it applies Size and ButtonSize first and Font after them. I could re-apply Size after the font, but applying Font first is simpler. In Notify I keep design.Size applied only when it is not Size.Empty and still assign Font unconditionally. In the feed designer, Font also has to come before ButtonSize.

DesignerIsAppliedAndButtonsLightUpOnTheBorder already builds a designer with Size 420×220 and records a size. Because it sets no Font, the ordering bug can never show up there. I'll give that designer a GenericSansSerif font of size 10, so the size check it probably makes against 420×220 only passes when the font is applied before the size. The feed test gets a font and a ButtonSize too, with an assertion on the button sizes.